Several test classes each carry their own private copies of the same user-action helpers. Each copy raises a control's event, shows a form with the tab pages that hold a control, clicks a button, or closes the message boxes a job opens. The copies have already drifted apart. The prescription tests pass "OnClick" while the chart tests pass "Click", and the letter test keeps its own timer that closes message boxes. These helpers should behave the same in every test class and be written once, so that new tests act the way a person would act on the forms.

Today PrescriptionTests has a private Shared Raise that looks up the named method on the Control type itself, with non-public and instance binding. Callers pass the full method name, such as "OnClick" or "OnDoubleClick". ChartTests has its own Raise that looks up "On" plus the event name on the control's runtime type, with an explicit EventArgs signature. It also has Answered, which polls for MessageBoxForm windows and closes them. EmbryologyTests has a Press that shows the form, selects the enclosing tab pages and clicks. LetterTests has a Reveal that pumps messages with Application.DoEvents before showing Form52. These helpers are the same in spirit but differ in detail, and the differences cause friction.

I'll move them into one public module, UserActions, so every test class gets Raise, Reveal, Press and Answered without qualification. I'm taking ChartTests' Raise because its explicit parameter types make the lookup unambiguous on derived controls. It does mean callers pass the event name without the "On" prefix. So in PrescriptionTests I switch "OnClick" to "Click" and "OnDoubleClick" to "DoubleClick", and I delete the private Raise. A leftover private copy would shadow the module's version and keep the old convention alive. Reveal in the module uses control.FindForm() rather than hard-coding Form52, so it serves any form. It keeps the DoEvents call, because a closed window's pending messages could otherwise leave a form disabled after a message box. Press builds on it.

The other files need matching edits. ChartTests loses Raise and Answered. EmbryologyTests loses Press, and with its Imports gone it qualifies Reflection and ComponentModel in Choose. LetterTests' Reveal delegates to UserActions.Reveal and still returns Form52. Its print test uses Answered instead of its own timer. The existing prescription tests already check the outcome and should still pass: the Rx pad lines for two drugs and the favourite list after a restart.